In the sign-in reward popup, the money and rice icon lookups pass the bare numbers 300 and 301 to GlobalParam. A reader cannot tell what these mean, and they could silently drift from the parameter table. The lookups should name the global parameters they read, with behaviour unchanged.

In the loop that fills seleteItems, each slot's Type comes from data.nType. Type 1 takes its ItemID from GlobalParam.Instance.GetInt(300) and Type 2 from GetInt(301). Any other type uses data.nItem and calls SetBaseTBInfo on its CUIBaseItemSlot. The 300 and 301 are magic numbers: nothing at the call site says they are the money and rice icon parameters. GlobalParam probably already defines these IDs in its emPararmDef_CommonIcon enum, as emPararmDef_MoneyIcon and emPararmDef_RiceIcon. That needs a check.

I'll cast those enum members to int and pass them to GetInt. I won't add local constants in this class, because that would only duplicate the definition GlobalParam already owns. Before relying on this, I must confirm that the enum values really are 300 and 301. If they differ, the icons would change.

Nothing else in this file has to change. A test should pin down that Type 1 and Type 2 slots still resolve to the same icon item IDs as before, and that other types still use data.nItem.